The interop wrappers release their native objects through entry points that hang off a holder class called `Module1`. The name says nothing about what the class holds, and references to it are written two ways across the wrappers: `Module1.` in some files and `global::Module1.` in others. The native release and lookup entry points should be reached through one holder with a descriptive name, used the same way in every wrapper. Then the interop layer reads consistently and is easier to maintain.

Today every wrapper's release path ends in a static call on `Module1`. In `LcOwViewerPtrVecBase`, a queued release hands the raw handle to `ths`. A direct release re-checks the pointer and calls `thr(native, 1)`. A weak reference is cleared with `SetWeakRef(this, 0)` before `ssz(weakRef)` runs. `LcOwViewerPtrVec` has the same shape with `thq` and `thp`. The other wrappers follow the same pattern with their own routines: `vpj`/`vpk`, `uze`, `uzt`/`uzs`, `vnn`/`vnm`, `trk`/`trj`, `hlz`/`hma`, `hsu`, `hsv`, and `hii` for weak refs. There are also non-release lookups, `hsy` and `hsx`, behind `GetName` and `GetId`.

What needs to change is where these functions are reached from. I move callers to a holder named `NativeFunctions` and write it unqualified, dropping the `global::` prefix some files use. That means `NativeFunctions` has to resolve from inside `Autodesk.Pelvotor.Api.Interop`, and probably from wherever `LcOwViewerPtrVecBase` lives too. How that works needs a check against the rest of the project. I leave the entry-point names alone. Renaming them as well would mean touching the native side and would mix two concerns. `LcOpDiffInfo` also names its base as `Autodesk.Pelvotor.Api.Interop.NativeHandle`, and that should change to `Autodesk.Pelvotor.Api.NativeHandle`. I should confirm that is where `NativeHandle` is actually declared.

Behaviour has to stay the same. The null re-check before direct release, the `1` argument, the order of clearing the weak ref before releasing it, the `GC.KeepAlive` placement, and the `CleanupAnyWeakRef` fallback all remain untouched. The main risk is a missed call site, since other files change too. A build should show no remaining references to `Module1`. Tests should pin down that each ownership mode still frees exactly once: queued, direct, and weak. They should also check that `GetName` and `GetId` return the same values as before.